The SMBus tracer message classes cannot be used as they stand. There is no common root type that every traced message shares, so callers cannot hold a mixed list of traced transfers, ask one which SMBus protocol it was, or read its PEC flag or quick-command direction. The process-call message has no place for the word sent or the word returned. The block write-read message has no place for the bytes written or the bytes read back. I want each traced SMBus transfer to expose its kind and its full payload, and to clone without sharing data with the copy.

The "Smb-Tracer messages" region opens with three enums: TracerMessageType (frame, bit, protocol-error, data-lost and power events), TracerMessageDataConfirmation (none, ACK, NACK) and TraceMode (frame or bit). These describe an I2C frame/bit tracer, not SMBus transfers. Below them, classes such as SmbTracerMessageProcessCall and SmbTracerMessageBlockWriteRead derive from SmbTracerMessageCmd and override Clone. The root type SmbTracerMessage that these classes hang from is not declared in this region. ProcessCall and BlockWriteRead also carry none of the data their protocols move, so their Clone overrides have nothing of substance to copy.

I will put an abstract SmbTracerMessage at the top of the region. It holds the two flags every transfer can carry: pec, and tx_direction for quick commands, where true means write. It declares abstract Clone and get_Type. The kinds go in a nested MessageType enum with one member per SMBus protocol, quick command through block write-read process call. A nested enum keeps the tag bound to the SMBus hierarchy. Keeping the old top-level TracerMessageType instead would mix I2C frame/bit events into SMBus code, and those events are not transfer kinds. For the same reason I will drop the three I2C enums from this region. Before doing so I need to check every place that still refers to TracerMessageType, TracerMessageDataConfirmation or TraceMode. If they are still needed, they should live with the I2C tracer code, not disappear.

ProcessCall gets data_word and result_word as ushort, matching the ushort used by the master-side word messages. BlockWriteRead gets data and data_result as ArrayListByte. In Clone, both lists have to be copied through ArrayListByte.Clone, which copies the contents so the clone shares nothing with the original. A plain reference copy would let an edit to one message change the other. A null list would throw inside Clone, so either the fields start as empty lists or Clone guards against null. I still need to decide which. Each concrete subclass has to implement get_Type with its matching member, and the existing Clone bodies also need to copy pec and tx_direction.

Tests should check three things. First, get_Type returns the right member for every subclass. Second, cloning a ProcessCall keeps both words. Third, cloning a BlockWriteRead gives lists equal in content, and changing one afterwards leaves the other unchanged. They should also check that pec and tx_direction survive Clone.